The generated view base classes, such as ScratchCardPopupsOutOfBalanceViewBase and its new-round sibling, are full of explicit casts that add nothing. Every log call passes `(Exception)null`. The logger lookup passes `(LoggingConfiguration)null`. The constructor reaches the game through `((GameComponent)root).Game`. Other view bases in the project already call the logger with a plain `null`. These files should read the same way, so they are easier to review and diff. Their behaviour must not change at all: same log messages and levels, same events sent, same marshalling, same disposal.

Today the constructor of ScratchCardPopupsOutOfBalanceViewBase passes `((GameComponent)root).Game` and `root.ContentManager` to the base. It logs "Constructor" at Trace, copies the bounding rect, adds the root as a child and runs InitializeComponent. OnInitialize, OnDeinitialize and Dispose each log at Trace. The fourteen event senders log at Info; they cover Modes hide/show/empty and sound_play/sound_stop on closeBtn and buyBtn, each with an async and a `_Sync` form. The two click invokers also log at Info. Every one of these calls passes `(Exception)null` as the second argument. The static Log field is built with `GetLogger("ScratchCardPopupsOutOfBalanceViewBase", (LoggingConfiguration)null)`.

None of these casts carries meaning. The `null` literals are cast only to name a parameter type. The GameComponent cast is there just to read `Game`, which should already be reachable on `root` itself if Node derives from GameComponent. The AlbumHlV6 base view already writes `Log.Info("...", null)`, so an untyped null probably resolves to a single logger overload in this project. That makes the casts pure clutter. The Words base views carry the same leftovers, for example `(bool)(true)` defaults and `(Action)` casts around lambdas. My plan is to drop the casts and keep every argument, message string and level exactly as it is.

I could instead add wrapper helpers or a one-argument logging call. That would change the shape of the generated API and every call site. Removing the casts is the smallest edit that leaves the code obviously equivalent, and it matches what the other files already do.

The edge cases are all about overload resolution and member lookup. First, a bare `null` becomes ambiguous if ILogger.Info or Trace has a second two-argument overload taking some other reference type, such as `params object[]`. The existing untyped-null calls suggest it does not, but I still need to confirm it for Trace and for GetLogger's overloads. If `null` would bind to a different overload, the logged content could shift silently. Second, `root.Game` has to resolve to the same member the cast reached. If Node declared its own `Game` with `new`, dropping the cast would pick a different property, so that needs a look too. The Dispose logic stays the same. It still unhooks Clicked only when `_closeBtn` or `_buyBtn` is non-null, before calling base.Dispose. The doc comments about Info-level logging and the unlogged `marshal=false` path stay accurate.

The same cleanup has to be applied across the sibling generated views. ScratchCardPopupsNewRoundViewBase gets the identical constructor and logging edits, and the Words and AlbumHlV6 base views need their matching casts removed. The AlbumHlV6 one is the `((Node)_buyBtn)` and `((Node)_infoBtn)` casts before `StateMachine`. Removing those depends on the fields already being typed as Node or something exposing StateMachine. If they are, the comment claiming the cast can throw at run time becomes stale and should go. Other generated views in the project probably carry the same pattern and should be swept for consistency.

A test should pin behaviour, not text. With a capturing logger it should check that constructing the view, initializing it and disposing it emit the same Trace messages with a null exception. Each event sender should emit its Info message and deliver the right ParamEvent string to the right state machine, and `marshal=false` should send without logging. The view's Game should be the root's Game. After Dispose, clicking either button should no longer raise closeBtnClicked or buyBtnClicked. The project building cleanly, with no ambiguous-call errors, is the first check.